Defeating an enemy with the combat glove's Bakar punch is not tracked anywhere. The game statistics should count these kills and announce each one, the way other weapon feats are counted. That lets achievements or progress features react to punch kills.

Right now the glove's hit handler works out damage from the hitbox and the level stats, calls target.ApplyDamage, and then applies knockback if the target is hurt. Nothing records whether that hit finished the target. Related work is adding counters and Messenger broadcasts for yoyo bounce kills, paw strike stuns and upgrades, and a counter alone for yoyo usage. This hit path needs the same hook: bump a destroyedEnemyCount_BakarPunch field in gameStatistics and broadcast a DestroyEnemyWithBakarPunch message.

The catch is counting only the hit that actually kills. If I checked isDestroyed after ApplyDamage alone, a hit landing on a target that is already destroyed could count a second time. So I'll read isDestroyed before the call and count only the transition from alive to destroyed. I'll also limit it to targets that are Enemy, so other destructible entities don't count.

The new field and the message constant need to exist in the statistics class and in GameMessages. That probably still needs a check. A test should confirm:
- a killing blow raises the count by exactly one and sends one broadcast;
- a hit that doesn't kill leaves the count unchanged;
- a hit on an already-destroyed target leaves the count unchanged;
- a kill on a non-Enemy target leaves the count unchanged.